A few statements in the hero select window still carry casts that do nothing. The byte sort field is assigned a literal with a cast to byte, and the folded picture id goes through a cast to uint. Readers may wonder what the casts protect. Remove these leftovers so intent is clear and no sorting behaviour changes.

Right now, when NewHandWnd.m_Self is set, m_cSortNum is reset with a byte cast on the literal 0. A constant 0 already converts implicitly to byte, so the cast adds only noise. In the hero-ball naming loop, heroPicId is a uint built from a conditional, and that whole conditional is cast to uint. If uPicid is a uint, the conditional already has type uint: the literal 51002 fits and converts implicitly, and so does the match against 5100202. In that case the cast is redundant. I still need to confirm the declared type of uPicid. If it were a signed or wider type, dropping the cast would either fail to compile or change the meaning.

I am only removing casts, not rewriting the sort-key formula. The result should be identical, so key strings like picId*1000 + (1000 - rank*100) + (100 - level) keep the same value and format. A useful test sorts a list that includes the 5100202 hero. It should confirm that this hero still groups with 51002, and that the ordering matches the ordering from before the cleanup.